The login UI decides whether a user authenticates by CA certificate by comparing `AuthenMode` to the bare number 2. This happens in three places: the login-form PIN prompt, `InternalValidateSignedData` and `ValidateSignedData`. Readers can't tell what 2 means, and the three checks could drift from the mode definitions. The checks should refer to the CA authentication mode by name, and behaviour should stay unchanged.

At present, when `ShowLoginForm` is set, the login flow shows `FrmCAPin` only if `m_curLoginInfo.AuthenMode == 2`. `InternalValidateSignedData` and `ValidateSignedData` gate their CA handling on the same literal. The same file already names the mode explicitly, as `selsaro.VariousTech.securityAndCreditIdentity.AuthenticationMode.CAAuthen`, when it asks `IdentityCertificateCreator` for a cert client. So the intent is clearly "CA authentication", but the comparisons hide that behind a magic number. I'll compare against `(int)AuthenticationMode.CAAuthen` in all three places. `AuthenMode` is an int, so the cast is needed; I'm not changing the property's type on `UserData`, because that would ripple into other code I'd have to go through.

The fix is only correct if two things hold. The unqualified `AuthenticationMode` must resolve to the same enum that `CreateInstance` uses, and `CAAuthen` must equal 2. Both still need a check. If the name is ambiguous or needs a using directive, I'll qualify it fully instead. Nothing else has to change. A test should confirm that a `UserData` with `AuthenMode` 2 still takes the CA path in both validate methods, and that other mode values still skip it.